The icon-choice parameters, such as the list icon in the circle menu, are declared as plain enumerations even though they hold symbol codes. They should be declared with the symbol parameter type across the product database so tools treat them as symbols.

Par_ListIcon is currently initialized with ParameterType.ENUM. It is given the Var_ListIcon enum variable of icon options, width 2 and default 0xBD3. Its values are symbol codes, so ENUM describes the storage but not the meaning. Consumers that render or validate icons probably key off ParameterType.V_SYMBOL, so this parameter misses that handling. The same mismatch exists in the sibling icon parameters: Par_FunctionIcon, Par_SwitchIcon, Par_DimmIcon, the context icon groups and Par_FunctionIconGroup.

I'll change only the parameterType argument to V_SYMBOL and keep the enum variable, offset, width, default and help IDs as they are. That way the option list and default validity stay intact; 0xBD3 still appears among Var_ListIcon's values. I'm not introducing a new variable kind. Any comments that describe the type also need updating. A test should assert that Par_ListIcon reports V_SYMBOL and still exposes the same options and default.